When I tap a quest's upgrade button once, let its tap count lapse, and then tap it quickly several times, the x10 upgrade button often fails to appear. Quick taps should bring up the x10 button every time, not just on the first burst.

In QuestListItem, the first tap (when _clickCount is 0) bumps the count and starts ClickCountResetByTimer. But _clickResetTimer is not set to a fresh value there. After an earlier window has lapsed, the timer probably still holds whatever was left at the end, likely zero or below. The next coroutine then resets the count almost at once, so a fast burst never builds up enough taps for _questUpgradeBtnTen. The fix is to set _clickResetTimer to 2f at the moment the first tap opens a new window. This gives every window the same length, and it keeps the existing coroutine and the else branch as they are.

The test goes into the existing quest-detail flow. It sets Time.timeScale to 1, because the reset presumably runs on game time. It then taps quest 1's upgrade button once, waits Boot.Frames(90), taps three more times, and checks that _questUpgradeBtnTen is shown.